Test statics leak between scene tests. The menu tests and the floor tests each reset a different, partial set of game statics, and the base test class resets a third set. So a test's result can depend on which tests ran before it. For example, a menu test may start with a leftover paused flag or inventory from a floor test. Every scene test should begin from the same state a fresh process has, whichever suite ran earlier.

Right now, MenuRun.FreshStatics resets the menu-side values: the blindMenuControl fields, konami state, StoryWindowControl.cEntry and MusicControl.hasSpawned. FloorRun.FreshStatics resets a different list: LevelControl.cLevel, cBuilding and infiniteCampaign, PlayerControl.inventory and loading, GodControl.storyLevel and paused, and ControllerControl.mouseSensitivity. The SceneTest constructor resets a few more. Each list misses things the others cover. A menu test after a floor test can inherit GodControl.paused or an inventory, and a floor test can inherit a custom title or a picker left open. MenuRun.Again also has to null JSONPlayerPrefs.saveData by hand on top of its own reset.

I'm making one public static FreshStatics on SceneTest that is the union of all three lists, and the constructor calls it. I keep it static and public rather than protected because MenuRun.Again and FloorRun.Level are static helpers that need it between runs inside one test. Keeping two helpers and syncing them would just let them drift apart again. Both old helpers go away. Every call site changes to SceneTest.FreshStatics(): MenuTests, FloorTests, OptionsStoryTests, CampaignProgressTests and LastBuildingTests. Again drops its separate saveData line because the shared reset now clears it.

Two edge cases. Again's restart now also clears level, inventory and pause state, which matches what a real new process does. Tests that set a profile after resetting still work, because the save file is written after the reset. Given that order, the existing tests should pass whatever order they run in. A useful check is a floor test that pauses, followed by a menu test that expects an unpaused main menu with default picker values.